Two problems in runline loading. In the delimited-text runline import, arcs of type LeftTurn come out bending right and RightTurn arcs bending left. Curved legs are drawn and navigated on the wrong side of the line. Separately, choosing a .poi file in the runline loader does nothing, because that extension is not recognised. Arcs should follow their stated direction, and .poi files should load.

In the column-based import, the switch on cols[typeIndex] calls GetAndAddArc with a boolean direction flag. It passes true for GRunline.ArcType.LeftTurn and false for RightTurn. The geometry that GetAndAddArc builds from that flag comes out mirrored, so the flag probably means "clockwise" or "right turn", not "left". The smallest fix is to swap the two literals at this call site. I won't change what the parameter means inside GetAndAddArc, because other callers probably depend on it. I still need to check them before trusting that. The center, begin and end waypoints and endKP stay as they are.

The file-type dispatch checks .flf and .rlxp by lowercased extension but has no branch for .poi. I'll add one that returns LoadFromPoi, placed next to the other extension checks and following the same ToLower().EndsWith pattern. A test should import a file with one left and one right arc and assert which side of the chord each arc's points fall on. It should also load a .poi file, with an upper-case extension too.